When pairing with a passkey, the user has only the pairing request's normal timeout to answer each passkey prompt. A short request timeout can expire while the user is still typing. Each passkey prompt should give the user the full two-minute passkey-entry window. This should hold in both the hardware-manager dongle target and the dongle communicator.

Today, when the initiate-pairing request receives a passkey prompt, it wraps the response in a BelmeRixCommandIoResult and hands it to the caller without completing the request. The request timer keeps running on whatever timeout the request was started with. PASSKEY_ENTRY_REQUEST_RESPONSE_TIMEOUT (120000 ms) exists but nothing uses it, and its comment says so. As a result, a configured pairing timeout shorter than human typing time can fail the request mid-prompt.

The fix is to restart m_requestTimer with the passkey constant at the point the prompt is handled. The existing comment says the timer restarts if the request is parked, so the longer window should carry through that restart. I still need to confirm that. I apply the same guards as the normal timer start: m_timeoutInfo.Key, the host-request-timeout-enabled switch (HostRequestTimeoutEnabled here, GlobalHostRequestTimeoutEnabled in the communicator), and a non-null timer. That way a disabled timeout stays disabled. I make the matching change in the communicator. The outdated remark in the constant's comment goes.

The test shortens the pairing request timeout to 1 s and answers each prompt after 1.5 s, across one wrong passkey and then the right one. That pins down that every prompt extends the window.